In HeightAboveGround, the local variable holding the terrain height is named as if it were a radius. It actually holds an altitude above sea level, and it is compared directly with the vessel's altitude. The name should say what the value is, so nobody later mistakes it for a distance from the body's centre.

HeightAboveGround converts the local point to world space and reads body.GetAltitude. It then takes body.TerrainAltitude at the point's latitude and longitude and stores that in groundRadius. On an ocean body it clamps the value to at least 0.0 and returns altitude minus that value. The arithmetic is correct because both numbers are altitudes relative to sea level. The name groundRadius wrongly suggests a distance from the centre. Someone might "fix" it by subtracting body.Radius, or by comparing it with a radius elsewhere. The existing comment's example even speaks of terrain at −200 m, which a radius could never be.

I'm renaming the local to groundAltitude so it pairs with altitude, and realigning the continuation lines. Behaviour is unchanged: the same calls, the same ocean clamp and the same subtraction. Because the variable is local, nothing else needs to change. A height of 50 m at an altitude of 50 m over −200 m terrain matches the comment.